Analytics and Facebook login do nothing today. Starting the game sends no analytics, and the settings window's Facebook connect button is inert. Starting the game should start analytics, connect should log the player in with both login steps logged, and the first name should persist in the save.

Right now every helper in AnalyticsManager.Log has an empty body. Startup only prepares player properties and never initialises Firebase or AppsFlyer. FacebookManager's Awake, InitiateFBLogin, AuthCallback, OnLoggedIn and NameCallBack are all empty, and so is UISettings.OnFbConnectPressed. The advertising-id request is empty as well. I'll give each Log helper one event with its values. Startup will initialise Firebase and AppsFlyer. Awake will set the instance and call FB.Init. The connect button will call InitiateFBLogin. Login events go through AnalyticsManager.Log rather than straight to Firebase, so all event names live in one place.

There are failure paths to handle. An auth result with an error or no access token must leave isLoggedIn false. A failed name request must return without overwriting FBInfo. On a platform with no advertising id, the request still has to complete and record an error message.

The test runs the flow end to end: play, open settings, connect, spend gems. It then checks the console for the AppsFlyer start, fb_login_success and gems_spend lines. It also checks that FBInfo keeps the returned first name and is marked logged in.